In the device list's context menu, "Change Baudrate" only shows an info box and then does nothing. "Change Node ID" opens its own dialog directly instead of running the application's usual node-ID command. Both items should carry out their real action, the same way as elsewhere in the app.

Both click handlers run only when lbd has a selection. Each casts the selected item to LANRELIA.Device and shows a message box with its DeviceNodeId. After that, the node-ID handler creates a W504 and calls ShowDialog on it. The baudrate handler stops after the message box, so the menu item is a dead end. Opening W504 directly also skips whatever the shared command on LANRELIA.C513.A does around the dialog.

I want both handlers to call Execute(null) on LANRELIA.C513.A.CallChangeNodeId and CallChangeBaudrate. That gives one code path for each action instead of building another window here. One point needs a look: Execute gets null, so each command has to find its target device itself. It probably reads a selected device kept on C513.A, and I need to confirm that this matches the lbd selection. I also need to check whether the commands' CanExecute should be respected before calling Execute.

A test should show that each menu item, with a device selected, runs its matching command. It should also show that nothing happens when nothing is selected.